Escape doors are not handled as intended. When a door is linked to a room, it does not get the escape-door relation, whether the room lies in a sub fire compartment or not. Checking whether an instance counts as an escape door also never looks at its relations. Room–door pairs should be recognised using the instance types the building model actually reports, so that escape-route rules can find these doors.

Today KoppelInstantiesSubBC and KoppelInstantiesRuimte only take their room–door branch when the parent type is DhDbKlasseEnum.Ruimte and the child type is DhDbKlasseEnum.Deur. The escape-door check also compares GeefInstantieType against Deur. The model works with class codes such as RU for rooms and BD for building parts, and the tests build rooms and doors with K.RU and K.BD. So these comparisons probably never match real instances, and the room-door linking path is never reached. I switch the three comparisons to DhDbKlasseEnum.RU and DhDbKlasseEnum.BD instead of adding a translation from codes to the descriptive members, because the class codes are what the model returns.

One consequence is that BD covers every building part, not only doors. The counting check therefore lets any building part through, and the comment should say so. A part without escape-door relations still ends with a zero count, though I should confirm how that count is turned into the result. Once the branch is live, KoppelBouwdeel can fail when the store has no escape-door relation defined. The surrounding try is meant to turn linking failures into false, so the call returns false and does not throw. A test should place a room in the sub-compartment and link a door to it through KoppelInstantiesRuimte. On a store without that relation, the call should return false cleanly. The same test can check GeefCompartimentRuimtes and GeefRelevanteEigenschappen, so the model setup is confirmed at the same time.